The property setters for DispatcherInfo and MapLayersVm in the map view models cast both operands to object before calling object.Equals. The casts add nothing and make simple equality guards harder to read. The setters should read plainly and behave exactly as they do now.

Today the DispatcherInfo and MapLayersVm setters compare the stored field with the incoming value using object.Equals on explicitly upcast operands. If the two are equal, the setter returns. Otherwise it assigns the field and raises OnPropertyChanged. The casts do nothing: object.Equals(object, object) already takes both arguments as object, so any reference type converts implicitly. If either field type were a value type, it would be boxed either way. The cleanup is to drop the casts and leave the call, the early return and the notification as they are. The matching guard in the WFM view model already uses string.Equals with StringComparison.Ordinal, and there the (string) cast on value is also redundant, so I tidy it in the same pass.

I am not switching to == or to a typed EqualityComparer. That could change whether an overridden Equals is called, though for the string guard == would keep the ordinal, null-versus-empty behaviour its comment describes. Behaviour stays the same, including when either side is null. A test should check that setting the same instance raises no PropertyChanged and that setting a different one raises it once.